When the update installer fails to download or the download is cancelled, the app still reports success. It hands the temp file path on as if the installer were ready. A failed download can also throw an unhandled exception on the update worker thread. A failed download should be reported as an error and logged, not treated as success or left to crash the worker.

In the DownloadFileCompleted handler, downloadInstallInfo.error is always set to false before the info is passed to mainApp via BeginInvoke to OnDownloadInstallerinished. So a network error or a cancellation looks exactly like a good download. AsyncCompletedEventArgs already says what happened, so I set error from e.Error != null or e.Cancelled. That keeps the same struct and delegate, and the form can decide what to do with the flag. How OnDownloadInstallerinished reacts to error being true still needs a look.

Separately, the worker calls DownloadAsync(...).Wait(). If the task faults, Wait throws an AggregateException. That thread has no other handler, so I catch it there and log the inner exception's message with the stack trace. I don't rethrow.

A test should check that a failing URL gives error true, that a cancelled download gives error true, and that a good download gives error false and the path.